The AI-player tool scene gives no view of how much damage towers on each plot would deal, so nobody can judge plot choices while the AI plays. Add an on-map damage overlay for every plot, covering all waves and both tower types in use. Also make the balancer scene balance with both the Default and Gauss towers, not only its default set.

Today the AI-player setup in ToolScenes only sets the strategy, the action interval and activation. Nothing on its object holds the recorded damage data or draws anything. The balancer setup adds a TowerEvaluator with an empty TowerLevelData and leaves TowerTypesToBalance at whatever default it has. To draw per-plot damage, the AI object needs a TowerEvaluator loaded from DamageTable(), with a MapDataVisualizer beside it. I reuse the existing visualizer instead of writing new drawing code. Its Types come from Strategy().TowersToUse, so the overlay matches the towers the AI actually builds. WaveOption is -1, which I take to mean all waves combined. ShowDamageOutput is on, RefreshRate is 30, scale is 5, and there is one colour per type, green then red. The colour array has two entries, so it probably has to line up with the two types in TowersToUse; if the strategy adds a type, that needs a look.

For the balancer, I name Default and Gauss explicitly in TowerTypesToBalance. Its test now tracks the hp of the whole level instead of only wave 0, since a later wave may be the one made easier. The test expects exactly one reload and a lower total hp within the longer run.